When the tick counter wraps around, device polling stalls. The distance and version/fixed-data queries stop going out until the counter catches up with the stored due time again. Polling should carry on at its normal interval across a wrap, here and in the other device drivers.

Right now the distance poll fires when m_HasMainDistance is set and TickCount > m_GetDistMainTimer, and the version query fires when TickCount > m_FixDataQueryTime and m_ConnectionFlag is set. Each due time is then set to TickCount plus the interval. The trouble comes near the top of the range. The sum can wrap to a large negative value, or TickCount can wrap while the due time stays large and positive. In the second case the direct comparison stays false until the counter climbs all the way back, and no queries go out in the meantime. The comments already admit this.

I'll compare the signed difference instead, with unchecked(TickCount - timer) > 0. This stays correct across a wrap as long as intervals are far shorter than half the range. unchecked keeps the subtraction from throwing if the project builds with overflow checking. The same pattern is needed in every driver's poll loop, and the stale comments should be updated. A test should set a due time just before the wrap and a TickCount just after it, and check that the poll fires.